The client starts up and can take a purchase through the SDK, but no Lua runtime ever joins. UI calls into Lua only log that there is no Lua UI, and SDK results never reach scripts. After a normal startup, the Lua entry module should be loaded. When a forced update is pending, Lua should not start at all. A pay result should reach the script-side SDKManager handler, so game logic written in Lua can react to it.

Right now `UIManager.CallLuaFunc` is a stub: it logs "UIManager: no Lua UI for" plus the function name and returns null. The startup tests only check log lines, the SDK timeout flag, the version-check dialog and whether the StartUpScene object exists. The purchase test steps one frame and then inspects `PlatformSDK.Instance.Orders`. So nothing proves a Lua state exists, and nothing proves calls cross into it. I want `CallLuaFunc` to reach the `luaState` held by the `luaSvrManager` singleton. A name like "Win:Method" should look up the table, fetch the function and pass the table as self. A plain name should resolve as a global function. A missing server or a missing function should log a warning and return null rather than throw. Scripts also need bindings for the types they touch: `UIManager`'s statics, `EventManager.EventMultiArgs`, `EventManager.DelegateType` and the `UILevel` enum.

Startup probably has to create the server and require `ClientDefine.LUA_ENTRY` only once the version check passes. That placement still needs a look. The tests should pin down three things. After "StartUp: done", `package.loaded` for the entry module is true. When the version check opens the package URL, `luaSvr` stays null. For the purchase, I run startup to completion and define a Lua `SDKManager` whose `OnPayResult` records its arguments. Then `Pay("gem_60", …)` should leave "gem_60=0" in the Lua global. The 0 is probably the unpaid result value, and how the SDK forwards it still needs checking.